Several comments in this class point at bare line numbers: line 160 for the white colour reset, line 408 for the division by 5, and line 109 for the clamp. Those numbers drift whenever the file is edited, and some probably no longer point anywhere useful. A reader following them lands on unrelated code. The comments should name the place they mean so they stay correct as the file changes. The wider tidy-up also repairs garbled Polish characters in doc comments elsewhere.

Three comments here depend on line numbers. The summary on clrTekst, clrTekstDolny and clrTekstStatystyka says line 160 resets the lower two colours to white. The comment above fMultiplikator = 5 ties it to a division by 5 at line 408. The comment above the exact check iStatystykiX == 5 says it only holds because line 109 clamps the value. None of these numbers survives an edit above it. Line 109 already falls in the CyfrowyPasek setup near the top of the method, not at a clamp, so that reference is probably stale now. The fix is to point at something that moves with the code. The reset to white belongs to ObslugaNapisu. The matching division belongs to PanelStatystykiPo. The clamp that makes iStatystykiX land on exactly 5 sits below the exact check, so "the clamp below" is enough and needs no separate name. I still need to check each target before writing its name, so the new comments don't go stale straight away the way the old ones did.

I am deliberately not restructuring the code, for example making the exact-5 check more forgiving or pulling the 5 into a shared constant. That would change behaviour, and the only goal here is comments that are accurate. Behaviour stays exactly as it is, so there is nothing new for a test to pin down. It is enough that the project builds. In the other files I am repairing mangled Polish diacritics in comments such as "rysująca" and "Wyświetla". That also touches only comment text.